The check-in view models use several different helpers to set a property and raise change notification. Each file does it its own way, and some pull in namespaces only for that reason. This printer setup dialog's view model is one of them: its dialog height and command properties use a helper whose name suggests it only raises the event. It also imports a routing namespace it does not need. I want this view model to use the same set-and-notify helper as the other check-in screens, without the leftover import, and without any change in behaviour.

Today every simple property here has a one-line setter that calls RaisePropertyChanged with the backing field by ref, the new value and a nameof string. These are DialogHeight and the five commands: ClearPrinterCommand, TestPrinterCommand, OkCommand, CloseCommand and DiscoveryCommand. Despite its name, that call stores the value as well as notifying. The sibling check-in view models do the same job through Set or SetValue, with differing argument shapes. So the problem is inconsistency, not a wrong result. The file also has a using for DalnoZa.RootRoute that I expect nothing here references. The compiler will confirm that once it is gone.

I'll switch each of these setters to SetProperty and keep the explicit nameof argument. Dropping the name and relying on the caller member name would also work, and one sibling does that. Keeping the name here is the smallest edit and reads the same as the password and agreement view models. I won't keep RaisePropertyChanged around as an alias, because two spellings for one operation is exactly what I'm removing. The Printer property stays as it is. It has its own hand-written setter that deliberately raises no events when the same printer is set, and it also drives HasPrinter, so it doesn't fit the one-line pattern.

The main thing to check is that SetProperty matches the old helper's semantics. It should skip notification when the value is unchanged and raise PropertyChanged exactly once with the given name otherwise. DialogHeight is a GridLength struct, so the comparison should use value equality. Whether RaisePropertyChanged compared values at all needs a look, because a difference there would change how often the UI is notified. A test should cover three cases. Setting DialogHeight to its current value raises nothing. Setting a new value raises one event named DialogHeight. The commands are non-null after construction and raise their own names when reassigned.